On the receivables form, the three horizontal split views behave badly: consumption content above membership payments, customer dresses above the dress payment list, and customer makeup above makeup payments. The splitter position is not set at design time, so the top and bottom panes come up with an arbitrary split. When the window is resized, both panes scale together. The top grid should open at a consistent, modest height and keep it on resize, with the payment grid and its panel below taking the extra room. That gives users a predictable layout.

In the designer initialization, splitContainer1, splitContainer2 and splitContainer3 are each docked Fill with horizontal orientation. Panel1 holds a detail grid: dgvconsumptioncontent, dgvcustomerdress or dgvcustomermakeup. Panel2 holds a payment grid (dgvMsPayInfo, dgvLifuInfo, dgvMakeupInfo) plus a panel (panel6, panel3, panel4). None of the three gets a Size, SplitterDistance or FixedPanel where its other properties are set. The split therefore depends on the default distance. With no FixedPanel, resizing scales both halves, so the top grid grows when users probably want more room for the payment rows.

The fix I'm going with is to give each container a design-time Size of 1100 by 400, a SplitterDistance of 150, and FixedPanel set to Panel1. The Size matters because SplitterDistance is checked against the container's current size when it is assigned. Setting a nominal size first means 150 is accepted, and Dock Fill then sizes the control to its parent. With Panel1 fixed, it stays at 150 while Panel2 absorbs the height changes. I'm not computing the distance at runtime in a Load or Resize handler. The designer properties express this directly, keep the form editable in the designer, and avoid extra code.

The three containers are the same shape, so all get identical values. One edge case is a parent shorter than 150 plus the panel minimum sizes. WinForms then constrains the split, and that still needs a check at the form's minimum size. A manual test should open each tab and confirm the top grid starts near 150 pixels. After resizing the form, the top grid should keep that height while the lower grid grows or shrinks. Dragging the splitter should still work.